The projected `MidiControlChangeMessage` class in `Windows.Devices.Midi` does not build. Its public constructor taking channel, controller and control value relies on a factory helper and a chained object-reference constructor that the class does not define. Marshaling also has no way to wrap a native control-change message it receives. In addition, the class offers equality but no matching inequality. The class should compile, wrap native instances, create new messages through its activation factory, and support both `==` and `!=`. Its sibling MIDI message and port classes need the same repair.

The public constructor of `MidiControlChangeMessage` takes three bytes. It calls `_IMidiControlChangeMessageFactory.Instance.CreateMidiControlChangeMessage(channel, controller, controlValue)`, turns the raw pointer into an object reference through `ComWrappersSupport.GetObjectReferenceForInterface`, and releases the raw pointer in a finally block. It then chains to `this(IObjectReference)`. Neither that nested factory type nor the object-reference constructor is defined in the class, so the constructor cannot compile. The comment about `ThisPtr` depending on `_inner` also assumes a chained constructor that sets `_inner`. The class has an `==` (probably defined elsewhere in the file) but no `!=`, and C# rejects an `==` that has no matching `!=`. The class also probably takes part in `ICustomQueryInterface` handling, which asks whether an interface is overridable, and it has nothing to answer that.

I'll add an internal constructor that takes an `IObjectReference`. It sets `_inner` to that reference, queried for the IID of the `IMidiControlChangeMessage` helper type. It also seeds `_lazyInterfaces` with a `Lazy<IMidiMessage>` that resolves to `__default`, so no interface view is built until something asks for one. Marshaling uses the same constructor for a native control-change message, so both paths end up in one place.

For the factory, I'll write a small nested sealed class. It holds an object reference obtained from `ActivationFactory<MidiControlChangeMessage>` for its own IID and calls vtable slot 6 through an unmanaged stdcall function pointer. The call passes the three bytes in channel, controller, value order with an out `IntPtr`, and the HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR`. I could route this through a general-purpose invoker instead, but the direct function pointer matches what the sibling classes get. The singleton uses `_instance ??= new ...`. If activation throws inside the field initializer, nothing is stored and the next call tries again. Concurrent first calls might each build an instance, and the last one stored wins. Since each instance only holds a factory reference, that seems tolerable, but I won't claim more than that. `IsOverridableInterface` simply returns false because the class is sealed. `!=` is defined as the negation of `==`.

I'll also change the `System.*` names in the `_lazyInterfaces` field and the constructor parameters to `global::System.*`. Inside `namespace Windows.Devices.Midi`, an unqualified `System` could probably bind to something other than the root namespace. The generated code everywhere else is fully qualified, so this keeps it consistent. The same set of members goes into `MidiChannelPressureMessage` and `MidiSongPositionPointerMessage`, and all but the factory into `MidiInPort`. Their factories differ by argument list, and `MidiInPort` exposes `IDisposable` rather than `IMidiMessage` as its lazy view. Other MIDI types probably need a look for the same gaps.

A test should construct a control-change message from three distinct byte values and read back Channel, Controller and ControlValue. That checks both the argument order into slot 6 and that the `IMidiMessage`-backed properties resolve through the lazy view. The test should compare two wrappers of the same native object with `==` and `!=` and expect consistent answers. It should also pass a message through a marshaling round trip and confirm the same native instance is wrapped. Finally, a factory failure should surface as an exception and should not leave a broken cached instance behind.